The tutorial tests, like the shop and mission tests, each carry their own copy of a small local server that answers the game's time requests, plus their own code to point the game's web address at it, restore that address afterwards, and step frames until the time has synced. The three copies already differ slightly and will drift further. I want one shared way for any test to run the game online against that server and wait until play has started and the time is synced. The tutorial's menu button path also needs to match the current object name.

Today the tutorial test class builds its own time server in a static readonly field. That means a listener and background thread start as soon as the class is touched, even for the offline cases. Play reads UNITY_STUB_WEB_BASE, overrides it with the server's address when online, and puts the old value back in its finally block. Start steps frames until GameHarness.Playing and, when online, until CWebManager.Instance.CompleteLoad() is true. It sleeps 2 ms on every online frame, because frames run faster than the real clock and the time request would otherwise run out of frames before it returns. The shop and mission tests repeat almost the same code; the mission copy wraps the server in a Lazy, and the shop copy is always online.

I'll move all of this into GameHarness. It gets a lazily started server, a call that switches the web base to it and returns an IDisposable that restores the previous value, and a StepUntilPlaying(online) that wraps the wait. I choose a disposable over a separate restore call. With a using declaration at the top of Play, the address comes back even when a test throws, and the finally block no longer has to remember it. The dispose runs after the existing finally, so Player.Reset and the save deletion still happen while the test address is in place, as they did before. If the variable was unset to begin with, restoring it means setting it back to null, which clears it again. The offline case still goes through the same call but only records and restores, so every test has the same shape.

In the shared wait I'll sleep only while the time is not yet synced, and for a bit longer per frame (10 ms), rather than sleeping unconditionally. Once the sync is done, stepping runs at full speed again, and the request still gets enough real seconds before the game gives up. The check still requires Playing, and online also requires the sync. With the server now lazy, the tutorial's offline tests no longer open a socket.

The tutorial file also needs its OasisUp path to end in Button instead of Btn. The old path probably no longer resolves, but I still need to look at the scene to confirm the object's name. The shop and mission test files need the same rewrite, and the unused networking and threading usings come out of all three. The existing online and offline tutorial tests should still pass as they are. They cover rewards paid online and the skip prompt, which now depend on the shared sync wait and on the web address being restored between tests.